The helper that builds a partaker for a bill (a billed person with a named person, one priced item and an amount paid, already joined to the bill) is private to the bill tests. A new set of user-flow tests that drive screens through Program needs the same kind of ready-made partaker. Copying the helper into a second test class would let the two copies drift apart. The same setup should be available to every test class from the shared test harness, and the bill tests should keep behaving exactly as they do now.

Right now the bill test class has a private static Partaker(bill, name, price, paid). It creates a BilledPerson with a new Person of that name. It adds one BillItem with the given price, sets Paid, adds the billed person to bill.BilledPeople and returns it. The RefreshBalances tests use it, and so does the test that puts a billed person into Database before saving. The new ProgramTests class, and probably others later, want the same fixture. The shared Harness class already holds common setup such as Reset, Screens and Answer, and it is gaining Tap and Press for list and control input.

I am moving the method into Harness unchanged as a public static with a short summary, and every call site in this class becomes Harness.Partaker. The other route the code suggests is a protected helper in a base test class. These test classes do not share a base, and Harness is already the place every test class reaches into, so a static there is the smaller move. Harness needs a using for AlneNex.DutchTab so that Bill, BilledPerson, Person and BillItem resolve there. This class already compiles against those types, and its remaining usings stay as they are.

There are no edge cases in the logic, because the body is the same. What matters is that the helper still adds the billed person to the bill and returns it. The underpayment test keeps the returned a and b, and the save test reads billedPerson.Person to add it to Database.People. No test assertion needs to change. The existing RefreshBalances and save tests should pass exactly as before, which shows the relocated helper builds the same fixture.